Several process-manager behaviours have no end-to-end coverage, and some of them fail. If a package definition gives a performer no RESOURCECOUNT, the count supplied in the input is not read back on the activity. Deleting an activity from a process created without a timeline should succeed and shrink the process. Deleting from an unknown process should return PROCESS_MODIFICATION_FAILED. Nothing reads the state engine's processmanagerinfrastructure queue, so an activated process never moves from one activity to the next. A simultaneous PDF review should merge every reviewer's annotations into one consolidated PDF. Each of these needs a test that holds it in place.

These scenarios cut across the service, the queue host and file handling, and the test class covers none of them. The SOAP proxy the tests use also has no DeleteActivitiesFromProcess or ConsolidateDocument method, so those two calls have to be added to it first. After that, each scenario becomes one Fact in the J series, placed next to the existing J1, J3 and J8 checks.

For the resource count, the performer code in the process manager writes the input's RESOURCECOUNT into xn_ResourceCount. That node comes from the definition. When the definition has no RESOURCECOUNT it is null, so the input's count is lost, or the assignment fails. The fix is to create the element on the performer when it is missing, and then assign it. J2 builds a PREPARE activity whose input count is 2 and whose actual resource is the world's user. It then reads the activity back with the ACTIVITY_RESOURCE and ACTUAL_RESOURCE relations and checks both the count and the RESOURCEID.

The delete path has two faults. First, oALEngineError starts as null, so the error path for an unknown process probably fails before it can build its error. Starting it as a new ALEngineError lets the PROCESS_MODIFICATION_FAILED code come back. Second, the running duration subtracts each removed activity from str_ProcessDuration. A process made without a timeline has a total of 0, so the result would go negative. Clamping it with Math.Max(0, …) keeps it at 0. J4 deletes "Number" with CalculateTimeLine false and expects 4 activities and 3 transitions to remain. It then deletes from a fresh NewID() and expects that error code.

The queue needs a component. I am writing a ProcessManagerInfrastructureProcessor that reads REQUESTHEADER and INPUTXML. It dispatches PROCESS_STATUS_CHANGED to ProcessStatusChanged and ACTIVITY_STATUS_CHANGED to ActivityStatusChanged, acting as the requesting user, and logs any error to the event log. In the test I could hard-code the component type. Instead I read the entry for the processmanagerinfrastructure queue from the host's own App.config, next to QueueDispatcher's assembly. That way the test proves the host is wired as it will be deployed. I empty the queue before starting, so stale messages from earlier runs cannot advance or confuse the process. I stop the dispatcher in a finally block. The work runs on the host's thread, so a fixed sleep would be either flaky or slow. A small Until helper polls every 500 ms, up to 120 times (about a minute), and then asserts the condition. J5 checks that activating the process makes First Active and Start Completed. Completing First activates Second. Completing Second ends with the process Completed and End Completed.

For consolidation I would rather not check binary fixtures into the tests. A Proof helper builds a one-page PDF with iTextSharp in a fresh temp folder. When a comment is given, it stamps a text annotation carrying that comment. FileXML wraps a path as a FILESYSTEM entry with a given FIELDNAME. J9 creates a Simultaneous-route process whose PROCESSFILE is a clean proof. It attaches each reviewer's annotated copy as the ACTIVITYFILE of First and Second, and calls ConsolidateDocument. It then finds the CONSOLIDATEDFILE path through EngineData.

The test should pin down that page 1 of the consolidated file carries exactly two annotations. The first should read "Comment of First" and the second "Comment of Second". That fixes both completeness and order. Any reviewer dropped or duplicated, or a merge that drifts from reviewer order, would then show up.